The iteration code names the same outcomes differently from file to file: successful completion appears as NormalStop, Done or Success, and min/max resolution as Minimise, Minimize or Maximise. I want one consistent name for each outcome, so the code reads uniformly and builds against one shared enum definition.

In this file, the sound value iteration checks for IterationStatus.NormalStop in two places. The first decides whether the second sub-operation's progress is forced to 1.0. The second decides whether the interval is returned rather than Interval.None; partial results still override that. IsBetter compares against NondeterminismResolution.Maximise. The optimistic and interval iteration code use Done and Success for the same outcome, and elsewhere Minimise and Minimize coexist. I am settling on Finished for completion and Maximum/Minimum for resolution. The enum definitions probably change with this, so every reference has to follow, including CpuVendor.AMD and NativeResult.Finished.

Only names change here. The conditions and the precedence of the ternary against || stay as they are. The Maximize byte computed from the Minimum comparison still needs a look on its own. Tests should pin three things: progress reaches 1.0 only on a finished run, the interval comes back on finished or partial-results runs, and IsBetter stays strict under both resolutions.